The AcuPathEachDif record class mishandles its text fields in several places. The XML it builds breaks when a field contains an apostrophe, ampersand or angle bracket. The HTML summary shows such characters as markup instead of text. Lookups by DifName or DifCirculate miss rows whose values hold non-Latin (for example Chinese) characters. The routine that updates IDX/XCurrent/XStatus through a stored procedure sends the object's own fields instead of the values the caller passed. All of these should behave correctly so exports parse, the display is faithful, lookups find existing records, and status updates apply to the intended row.

Today the XML serializer wraps each Dif* field in single quotes, as in DifName='...', and concatenates the raw string. Any apostrophe in a name or explanation ends the attribute early. An ampersand or "<" produces text that no XML parser accepts. Acupuncture notes can easily contain these characters, so the output is fragile. The HTML summary has the same shape: DifName, DifExplain and the rest go straight between span tags, so a "<" or "&" in the data is read as markup rather than shown.

For the XML I want an escaper that handles all five special characters, including the apostrophe, because the attributes are single-quoted. System.Security.SecurityElement.Escape does this and needs no extra reference. Each call already sits inside an existing null check, so passing null is not a concern. For the HTML I prefer System.Net.WebUtility.HtmlEncode over anything tied to a web context, since this class is a plain data object. HtmlEncode returns null for null input, and concatenating null gives an empty string, so empty fields render the same way they do now. I leave the literal &nbsp; indentation and the tags alone; only the data values get encoded.

The lookup queries are the next issue. FindByDifName, in both overloads, compares DifName against a plain '...' literal. FindByName already uses N'...' for DifName but not for DifCirculate. Without the N prefix, SQL Server treats the literal as non-Unicode, so characters outside the code page turn into question marks and the comparison fails. Adding N to each of those literals fixes the match without changing how the values are quoted. The Replace("'", "''") calls stay as they are. I assume Helper.MakeGoodSqlValue does comparable quoting for DifCirculate, but that still needs a look. Moving these queries to SqlParameter would be cleaner, but it would reshape methods that pass a SQL string into GetDBbySql, so I keep the change small here.

The stored-procedure method takes iIDX, iCurrent and iStatus, probably as its arguments. It nevertheless assigns the instance's IDX, XCurrent and XStatus to @IDX, @XCurrent and @XStatus. When it is called on a fresh or different object, the procedure updates the wrong row or writes stale values. The fix is to bind the parameters to the values the caller provides. I should check the callers to see whether any of them relied on the instance fields, for example by passing placeholder values while expecting the object's own state to be used.

Nothing else in the file needs changing for these fixes. The readers of the XML output, wherever they live, should already decode entities if they use a standard parser. Anything that parses this text by hand would probably need a look.

Tests should cover several cases. Serializing a record whose DifName contains an apostrophe, an ampersand and "<" should produce XML that loads and returns the original strings. ToHTML should show those characters literally. FindByDifName and FindByName should locate a row whose DifName and DifCirculate contain Chinese text. Calling the update method on an object whose fields differ from the arguments should change only the row named by iIDX, and should write iCurrent and iStatus.